A video-server channel whose PSIA input is an IP input is only treated as an IP camera while a camera is attached and reporting a size. When nothing is attached, or the camera is detached, the channel looks analog. It should count as an IP camera either way, because the input type does not change.

Today `UICamera.IsIpCamera`, for a channel, checks `ResolutionWidth > 0`. That width comes from `getResolutions`, which fills a size only when the IP input's url is non-blank. So an IP input with no camera attached reports zero, and the channel falls back to looking like an analog one. The resolution is the wrong signal because it tells me whether a camera is present, not what kind of input this is. I'll record that fact separately. While `getResolutions` walks the inputs, it marks a channel true whenever the Cyvitix extension has an `ip` section, before it checks the url. The loop that builds each channel stores that flag on `RawChannel`, and `IsIpCamera` casts `_camera` to `RawChannel` and reads it.

The tree builds channel cameras from a copy of the video server's channel. That means the copy code in `RawChannel` has to carry the new flag, or it is lost silently. The test should cover an IP input with no size going through `Clone()` and still counting as an IP camera, plus an analog channel that does not. `IsSeawolf` depends on `IsIpCamera`, so it now follows the same rule.